The shared connection helper that every data-access class calls is being widened to hand back a general connection rather than a SQL Server one, so the data layer is no longer tied to one provider at its base. Today all the SQL Server code assumes the helper returns a SQL Server connection directly, so once it is widened that code no longer builds. I want every existing SQL Server data-access method to compile again and keep working exactly as before: same queries, same parameters, same transactions, same timeouts.

Every method in this class builds a SqlCommand from a multi-line SQL text and passes GetConnection() straight in as the connection argument. The queries cover companies, company locations, employee-company links, attendance inserts, location deletes and updates to MobileSerialNum. Parameters go on through Cmd.Parameters.AddWithValue. That call pattern only compiles while GetConnection() is declared to return SqlConnection, because the SqlCommand constructor wants that exact type.

GetConnection() is being widened to return a more general connection type, so each of these call sites now passes a value the SqlCommand constructor does not accept. The same breakage shows up everywhere the helper is used. SqlDataAdapter constructors take a SqlConnection. Locals are declared as SqlConnection. The BaseClass.GetConnection() use in the DataAccess namespace breaks too. So does the stock-comparison save, which calls cn.BeginTransaction with an isolation level and a transaction name. That named-transaction overload belongs to SqlConnection, so the variable has to stay typed that way.

I could rewrite the callers against the general abstractions: build commands from the connection, add parameters through the base parameter type, and use base adapters. That is a large rewrite, and much of this code is plainly SQL Server specific. It uses AddWithValue on the SQL parameter collection, SqlDbType values such as UniqueIdentifier and BigInt, stored procedure names from AccDbConst, and named transactions. Another option is a second, SQL-typed helper next to the widened one. I'd rather not do that, because two helpers returning the same connection would drift apart. The smallest honest fix is an explicit (SqlConnection) cast at each call site. It keeps every method's body and behaviour untouched and makes the provider assumption visible where it is made.

The cast has one edge to keep in mind. Today the helper presumably still hands back a SqlConnection at runtime, so the casts always succeed. If it is ever configured to return another provider's connection, these methods will fail with an invalid cast at the point of use rather than at compile time. That is acceptable for code that is SQL Server only anyway, but it is worth knowing. In the report code that accepts usingCustomConn, the cast result is simply replaced when a custom connection is supplied, and that override logic stays as it is. Whether the connection comes back open, and who closes it, is decided inside the helper, which I am not touching here.

Beyond this file, every other caller of GetConnection() in both data-access namespaces needs the same cast, including the report adapters, entry types, coupon and print styles, stock comparison and terms. I will rebuild the whole solution to find any call site I missed. Callers that only pass the connection where the general type is already accepted probably need nothing, but I still need to check that.

For testing, the key point is that nothing observable changes. The employee login and serial-number lookups, the company location queries, and the attendance insert should return the same rows and make the same changes as before against a SQL Server database. The stock-comparison save should still commit or roll back as one unit. A small test that the helper's return value is in fact a SqlConnection under the current configuration would also catch any later provider switch before these casts fail in production.